The scene-building code has a public static helper called `Sprite` that creates an ex2D-style sprite object. Its name is the same as a sprite type name, which probably reads as a constructor or type reference and can clash with that type wherever both are in scope. Please give the helper a distinct, descriptive name. The objects built and their behaviour should stay exactly as they are now.

Today the helper `Sprite(GameObject parent, string name)` picks a target object. With no name it uses the parent itself. With no parent it creates a new GameObject with that name. Otherwise it makes a child through `Child`. It then adds a MeshRenderer, and per its comment an exSprite sits beside that renderer. The setup code calls it three times: for the "Sign", for the "Arrow" under the sign, and as the fallback when `Resources.Load("Prefabs/Leaf" + i)` returns nothing, where it is handed the result of `Engine.CreatePrefab` and a null name. The trouble is only the name. A method called `Sprite` inside the class hides or competes with the sprite type wherever the class body mentions `Sprite`. That is confusing to read and probably forces qualification if the type is ever needed there.

I'll rename the method to `EffectSprite` rather than fully qualify the type at each use site. Renaming fixes the clash once, at its source, and leaves the body untouched. That includes the null-name path, which still decorates the given parent, which is what the leaf-prefab fallback depends on. All three call sites change with it. Because the method is public, other places in the project may call it by the old name, and that still needs a look. A test should check that the sign, the arrow and the fallback leaf prefabs are built with the same components as before.